In the table design editor, a design with no table chosen shows "(No table set)", and opening the editor then tries to load a table by that placeholder name instead of just building the columns. Opening a linked form from the editor also does not pass the form dialog the cached details of the chosen table. Both should work with or without a chosen table.

On setup the editor calls LoadTable whenever lTable.Text is not empty, otherwise RebuildColumns. The label probably holds the "(No table set)" placeholder when nothing is chosen, so that text passes the check and LoadTable runs with a name that no table has. The simplest fix is to treat the placeholder like an empty string in that condition. A separate "has table" flag would be cleaner, but the label text is already what the rest of the editor reads. The only odd case is a real table with that exact name, which seems unlikely.

When a form is opened, FormDialog currently receives Table as its third argument and null as its fourth. It should instead get the cached Ini from CachedLists.GetTable(lTable.Text), with Table moved to the fourth argument. I still need to check what GetTable returns for an unknown name or the placeholder, and whether FormDialog handles null there. Tests should pin down two things. With the placeholder, RebuildColumns must run, not LoadTable. With a chosen table, FormDialog must get that table's cached entry.